The frame buffer computes the number of bytes per packed line in two separate places: once in the constructor, when it sizes the byte array, and again on every SetPixel call, once in each addressing-mode branch. The two copies could drift apart if either is edited alone. SetPixel also repeats most of its logic across the column-major and row-major branches. Behaviour must stay exactly the same.

Right now the constructor sizes the buffer as width times the rounded-up height in bytes for column-major layouts, and as height times the rounded-up width in bytes otherwise. SetPixel then redoes that same rounding, `(Size.Height + 7) / 8` or `(Size.Width + 7) / 8`, on every call inside an if/else. The two branches differ only in which coordinate picks the line and which coordinate gives the position within that line. I want to compute the bytes-per-line value once, store it in a readonly `stride` field next to `buffer`, and derive the buffer length from it. That makes the allocation and the indexing share a single source of truth, and it saves work on a hot path.

In SetPixel I can collapse the branches. The line is x in column-major mode and y in row-major mode, and the position is the other coordinate. The byte index is `line * stride + position / 8`, and the bit comes from `position % 8`, flipped to `7 - bit` when Endianness is not little. I keep that flip unchanged. Bounds behaviour stays as it is: there is no validation before or after, so out-of-range coordinates act just as they did. Non-multiple-of-8 dimensions still round up through the stored stride. A test should check the buffer length and the set bits for every combination of addressing mode and endianness, using sizes that are not multiples of 8, and compare them against the current output.